When an empty gap (Luecke) is written in OEM output, the placeholder characters ("*", dotted line, "&") go out as plain markup. They should be turned into the proper gap codes, so the receiving side recognises them as gap markers and not as literal text.

Today EmptyLuecke in WriterOem picks a placeholder by the gap type. Al and Rw get "*", Bl and Bo get a run of dots, and Ab gets "&". All of them go through AppendMarkup, and the doc comment says this is done on purpose so the characters are not turned into codes. That is the problem. Unlike AppendText, AppendMarkup probably skips the character-to-code translation, so the placeholders come out raw instead of as the gap codes the format expects. The fix is to route the same strings through AppendText, which probably applies that translation, and to update the summary comment to match.

The characters themselves and the type-to-placeholder mapping stay the same. Only the output path changes. I still need to check what AppendText actually maps "*", "." and "&" to in this writer, because those characters could show up in ordinary text too. A test should pin down the emitted output for each gap type, plus one for a type that matches no branch, which should still write nothing.